The action that builds statistic name/version entries from the given name and version lists fails on entry. It writes into array slots that were never filled, so it throws before producing anything. It should produce one populated wrapper per name, carrying that name and its version.

In the loop over statisticNames, the code sets StatisticName and Version on statisticsNameVersion[i] and then assigns into statisticNameVersionRequest[i].statisticNameVersion. Neither slot is ever filled. The comment there even says it depends on StatisticNameVersion being usable straight out of the array. These are reference types, so each slot is null, and the first write throws a NullReferenceException. The fix is to create a fresh PlayFab server-model StatisticNameVersion for each index before filling it in. The wrapper is probably a ScriptableObject, so it has to come from ScriptableObject.CreateInstance, not new. Sibling actions that build StatisticUpdate, AwardSteamAchievementItem and UpdateBanRequest arrays have the same gap and get the same treatment.

I am leaving the Convert.ToUInt32 behaviour alone, so a negative version still throws OverflowException. A test should pin three things. Each wrapper in the output holds the name and version from the matching index. The entries are distinct instances, not shared ones. A typical two-element input runs without throwing.